Explorer catch blocks report caught exceptions to `anExplorer.ErrorState.Set` with many different `AppError` codes: Err, Failure, ErrProcessing, AccessError, AlfaExplorerError, FATAL_STATE_ERROR, MajorError, even a lowercase error. Every explorer should report failures with one consistent error code so they look and behave the same everywhere.

In this file, four catch blocks each hand the caught exception to `anExplorer.ErrorState.Set` along with `AppError.Err`. Explorers elsewhere do the same thing with other codes. The choice seems to depend on who wrote the file, not on what kind of failure happened. None of these sites pass any failure-specific information beyond the exception. So the scattered codes probably add nothing, and anything that switches on them behaves inconsistently. I'll point every explorer catch at a single `AppError.Error` value. I won't try to map each old code to a distinct new meaning, because the catch sites never tell failures apart and can't justify separate codes.

This touches every explorer file, including the one outside the namespace that used `AppError.error`. The `AppError` definition probably needs a look to confirm `Error` exists. Once the old members have no callers, they can likely be dropped. I should also check for code that compares against the old values. A test should throw from an explorer method and assert that `ErrorState` ends up holding the exception with `AppError.Error`.